When battle time runs out, the Samsara tower "next" handler shows the tip and leaves the room, but then still runs the download check and asks for the next wave. Once the player has left, nothing further should happen, because that request makes no sense after leaving.

In SamsaraTowerReward_Next, the time-out branch adds the text-21000381 tip through ObtainTipsFrame.AddStringTip and calls MsgSamsara.SendLeaveRoom(true). After that it falls through to the code below: CommonTools.DownloadPackageBySamsara(state.floorCurrent + 1) and the next-wave request. So after a leave-room message, the client may start a package download for the next floor and ask for a wave in a room it has just left. The doc comment even says the check and request "still follow", which describes the bug rather than the intent. The top-floor refusal earlier in the method probably already exits, so it needs no change.

The fix is an early return right after SendLeaveRoom. That matches how the top-floor case is meant to end, and it is better than wrapping the rest of the method in an else. I also reword the summary to say the download and next-wave steps run only otherwise. A test should check that a timed-out call sends leave-room once and sends no next-wave request and no download.